The event-provider classes for the speech interop wrappers look up their connection points by an interface id written out as a raw byte array. Nobody can tell by reading it which interface it names, or whether it matches the interface the sink helper implements. If it ever drifts, every event subscription fails when Advise is called. The id should come visibly from the event interface itself. The add accessors should also stop naming their local helper like a member field, and any redundant casts should go, so the code reads plainly. Event behaviour must stay exactly the same.

Today Init builds the id for FindConnectionPoint with the Guid constructor over a 16-byte literal, and the comment above it also says the constructor needs exactly 16 bytes. It then assigns the out parameter to m_ConnectionPoint through a cast to IConnectionPoint, which is the type the parameter already has. The comment beside that cast admits it can never fail. Each add accessor in the voice events provider, from StartStream through EnginePrivate, creates an _ISpeechVoiceEvents_SinkHelper in a local named m_SinkHelper. It advises it, stores the cookie in m_dwCookie, sets one delegate slot and adds the helper to m_aEventSinkHelpers.

The real problem is the byte literal. The comment right above it says the id must identify the interface the sink helper implements, or Advise rejects the helper. Yet nothing in the code ties the bytes to that interface, and the bytes themselves say nothing to a reader. The reco-context provider has the same pattern with its own byte table. I don't want to reason about what the bytes encode. I want the id to come from the type, so I'll use typeof(_ISpeechVoiceEvents).GUID here and typeof(_ISpeechRecoContextEvents).GUID in the reco-context Init. That ties the lookup to the interface declaration, so a reader can check it and it stays right if the declaration changes.

Another option is a named static Guid field holding the same bytes, or a string-form Guid. That would label the value, but it would still be a second copy of the id that can drift from the interface's attribute. Taking the GUID off the type keeps a single source of truth. One caveat needs a look first. The GUID property returns whatever the GuidAttribute on _ISpeechVoiceEvents says, and if that attribute were missing the runtime would make up an id. So I need to confirm that both event interfaces carry an explicit Guid attribute, and that it names the same interface the existing literal points at. That second check belongs in a side-by-side comparison at runtime, not in working out the bytes by hand.

The rest is tidying that should not change behaviour. I'll drop the redundant cast and its comment and assign pConnectionPoint directly. I'll rename the local m_SinkHelper to helper in every add accessor, because the m_ prefix makes it look like a field of the provider. The reco-context file already uses helper, and there I'll also rename num to cookie and remove the (object) casts on Advise and ArrayList.Add. The order of steps stays the same: Advise, then cookie, then delegate, then add to the list. So does the behaviour when Advise throws: the helper is never listed. The same holds when FindConnectionPoint throws: m_ConnectionPoint stays null and the next add calls Init again.

The order of the edge case between Advise and setting the delegate is untouched. An event that arrives in that gap still reaches a helper whose delegate is null. Locking is not part of this work. The remove accessors and the helper class probably need no change, because they work on fields, not on the renamed local. I'll still confirm that nothing else refers to a local by the old name.

A test should subscribe a handler to a live voice object and check that FindConnectionPoint succeeds with the id taken from the type. It should check that Advise returns a cookie and that the StartStream and EndStream handlers fire when text is spoken. After removing the handler, it should check that no more calls arrive. A plain assertion that typeof(_ISpeechVoiceEvents).GUID and typeof(_ISpeechRecoContextEvents).GUID equal the ids the old code used would lock in that the switch is exact, and the same subscribe test should be run for recognition-context events.